The work-order DAOs (WorkOrderDAO, IncidentDAO, AssignmentDAO, IncidentTemplateDAO and AssignmentTemplateDAO) each carry their own copy of the same retrieve, persist, lock and unlock code. Most also repeat create-and-load, delete and lock-by-id, and all differ only in entity name, kind and return type. A fix to one is easily missed in the others, and the copies already differ in small ways. I want this behaviour to live in one place. Every DAO must keep its current public methods, return types, not-found messages and cascading deletes, so callers need no changes.

Each of the five DAO classes has its own private EntityName constant. Each has two Retrieve overloads that call WorkOrderStore.Retrieve with that name and one or more kinds; all but WorkOrderDAO then cast the result. Each also has thin Persist, Lock and Unlock wrappers over WorkOrderStore.Save, Lock and Unlock. The four single-kind DAOs add CreateAndLoad and Delete. IncidentDAO and AssignmentDAO each write out the same lock-by-id method: retrieve the object, lock it, copy WasAlreadyLockedBySelf into the ref parameter. WorkOrderDAO and AssignmentDAO repeat the same FindRows lookup for RetrieveInfo, throwing ObjectNotFoundException with the entity name in the message. Only names, kinds and casts change between the copies.

I'll use a generic abstract base over T : WorkOrder. Its constructor takes the entity name and a params array of kinds, and it provides both Retrieve overloads, Persist, Lock, Unlock and a protected RetrieveRowInfo. I'd rather not fall back on a static helper with generic methods. The catalogue and note-category DAOs in this area are moving from static stores with generic methods to generic base classes, and these DAOs should follow the same pattern. A base class also removes the wrapper methods themselves, where a helper would only shorten their bodies. RetrieveRowInfo builds its message from the entity name, so "WorkOrder ID n was not found." and "Assignment ID n was not found." keep their exact wording.

WorkOrderDAO covers two kinds and has never offered CreateAndLoad or Delete. Putting those on the shared base would widen its API. So I'll add a second level, WorkOrderKindDAOBase, for DAOs of exactly one kind. It adds CreateAndLoad, a virtual Delete and a protected LockById. IncidentDAO and IncidentTemplateDAO must keep their cascades: the incident deletes its assignments first, and the template deletes its assignment templates first. They will override Delete, remove the children as before, and then call base.Delete. AssignmentDAO and AssignmentTemplateDAO will just inherit the plain Delete.

Overloads need care. WorkOrderDAO keeps its own Lock(session, int id, out bool readOnly), and IncidentDAO and AssignmentDAO keep Lock(session, int, ref bool), now delegating to LockById. The inherited Lock(session, T) has a different second parameter type, so I expect calls with an object to still bind to the base method. I'll still compile the callers to confirm it. The public signatures stay the same apart from parameter names: Persist(session, incident) becomes Persist(session, workOrder). Any caller that passes these by name will break, so that probably needs a search. WorkOrderDAO.RetrieveInfo still returns WorkOrderInfo. AssignmentDAO.RetrieveInfo casts the shared result to AssignmentInfo. The cast is sound because the lookup is limited to the assignment kind. IncidentTemplateDAO.RetrieveInfo and the Find/Count helpers are not part of the shared pattern and stay as they are.

The Retrieve cast to T keeps the old behaviour. The kind filter passed to WorkOrderStore.Retrieve already picks the concrete type, and for WorkOrderDAO the cast is trivial. With the EntityName constants gone, the name passed to the base constructor becomes the only source of the text in not-found errors, so I'll copy each one exactly.

Tests should cover these points:
- Each DAO's Retrieve with an id of another kind still throws ObjectNotFoundException with the same message.
- WorkOrderDAO.RetrieveInfo returns an IncidentInfo or an AssignmentInfo as appropriate.
- Deleting an incident or an incident template through its DAO still removes the children.
- Deleting an assignment removes only that row.
- Lock by id reports wasAlreadyLockedBySelf correctly when the owner already holds the lock.
- WorkOrderDAO's readOnly variant is still false when the lock is obtained.